Every caller of the Customer class gets at the identifier through a member called Customer, so code ends up reading Customer.Customer or customer.Customer. That is confusing, because the value is a vehicle or customer id string and not a customer object. The id should be reached under a name that says it is an id, and appointment creation should behave exactly as it does now.

In frmCreateAppointment the customer object is filled in five places. One is an object initializer keyed on vehicleId, which feeds SetCustomerId. Another assigns the value read from Jobcard field 1 at 0,0. Both set a member named Customer on a Customer instance. That same member also appears in the property setter, in the timer-driven handler that checks it against "" and splits it on ".", in PopulateCustomer's createrecord calls, in the Temp2 record and in the "VL." sales-vehicle path. The naming hides that this is an id string.

I am renaming the member to CustomerId at every use site rather than adding an alias property. An alias would leave two names for one value. The values assigned stay identical, so the split on ".", the empty check and the "VL." prefix are unchanged. The Customer class itself has to expose CustomerId. frmWorkshopJobProcessing, frmWorkshopQuotation and frmConfirmAppointment need the same rename, or they stop compiling. A test should check that the id set through the initializer and through the Jobcard read reaches SetCustomerId unchanged.